The test methods in this test class each carry a bare comment such as "// Job 16" or "// Job 22". These labels point at nothing a reader can look up, and they add noise beside descriptively named [Fact] methods. Remove them so each test is identified by its own name.

Each [Fact] here is preceded by a "// Job N" comment with the numbers 16, 17, 19 and 22. The method names already describe the behaviour under test. SoloGameSpendsLineOnceBucketsCatchesAndRecordsTheOuting and KeptFishMaturesIntoItsRewardAndFullSlotsRefuseMore are examples. The numbers probably refer to some external work breakdown that means nothing inside the codebase. They also go stale the moment tests are reordered or added. I prefer deleting them to rewording them into descriptions, because that would only duplicate the method names.

This is a comment-only change, so test behaviour does not change and nothing new needs testing. I should check the other test files for the same "// Job" labels and strip them too, so the convention stays consistent. I'll leave the method names alone, including the unclear spelling in RaputationCrossingALevelUnlocksThatLevelsSpots, since renaming is outside this cleanup.